After a recorded game ends, the game-over panel should briefly stop Menu, Restart and Share while the new video is being produced. Today this wait never happens, so players can share or leave before the video is ready, which causes unexpected behaviour.

In the game-over setup, the first `Player.main.isRecording` branch calls `ScreenRec.instance.StopRecoder()`. As the existing comment notes, that branch clears `isRecording`. The later block under the "禁止视频刚生成就分享导致的意外情况" comment sets `canclose=false` so that Menu, Restart and Share only show a wait tip. But it checks the same `isRecording` flag, which is false by the time execution reaches it. The guard is therefore dead code, and the panel never waits after a recording.

The share button's visibility is read before that first branch, so `shareVedio.gameObject.activeSelf` still reflects the recording that just ended. I'll key the wait block on that instead. Caching `isRecording` in a local would also work, but the share button is what the user actually presses, so tying the wait to it is more direct. I'll update the comment to match.

If no recording happened, the share button is hidden and `canclose` probably stays as it was, which still needs a check. A test should cover both cases: ending a recorded game leaves Menu, Restart and Share showing only the wait tip at first, and ending an unrecorded game does not.